In the person edit form, some text boxes have meaningless names. The L153 night-shift bonus forecast box and the L153 base salary box are examples. This makes the read-back and display code for these fields hard to follow and easy to get wrong. Give these controls descriptive names consistent with the other L153 fields, so the mapping between form and data row is obvious. Form behaviour must not change.

Today the read-form and write-form methods in this partial class copy most L153 amounts through clearly named text boxes. Examples are txtSporConditiiPericuloaseCuvenitL153 and txtSporPracticaPedagogicaCuvenitL153. Two fields break the pattern. SporNoaptePrevizionatL153 goes through a control called aScdC8Xr16, and SalBazaL153 goes through K1jdXQYifQ. Both directions use the same unclear names: DecimalValue is assigned from the row, and the row is assigned from DecimalValue. Reading them, you cannot tell which box belongs to which field. I want to call them txtSporNoaptePrevizionatL153 and txtSalBazaL153, which follows the txt prefix plus field name convention already used around them.

A rename only works if it is done consistently across the whole partial class. The same controls are referenced from the ReadOnly toggling code and the main save routine, where aScdC8Xr16 also feeds sp.SporNoaptePrevizionatL153. The designer declarations need the same rename. The other unclear names in those places should probably be renamed at the same time, such as EVv0KuaY66, hU2dAP6FYE and the gradation list iterated in the save code. Renaming them now is better than leaving the form half-fixed. No logic changes: .Value on the nullable row fields still throws when the row is null, exactly as before.

The main risk is a missed reference, and the compiler will catch that. Any event handlers wired by name in the designer also need a look. A test should round-trip a row through the write-form and read-form methods. It should check that SporNoaptePrevizionatL153 and SalBazaL153 come back unchanged, and that the read-only flag still reaches both boxes.